Today, stopping or resuming the business workflow also switches every running parallel output off or back on: lights, agitators and feed distribution. These outputs should instead keep running through a stop and resume. Only a reset, or their own time running out, should switch them off and drop them.

Right now runThroughToBeExecutedList first handles outputs whose time has expired or that are being reset. It switches those off and removes them from m_toBeExecutedList. For every other entry it falls through to two more branches. If stop is set it calls stopExecuting, and if resume is set it calls resumeExecuting. So a workflow stop cuts lights, agitators and feed distribution, and a resume turns them on again. That is the behaviour to get rid of. I want these outputs to run independently of stop and resume.

The simplest fix is to delete those two branches and leave the method signature alone. Callers still pass stop and resume, so nothing else has to change, though the arguments become dead. I'll update the summary comment to say they are not read. Removing the parameters would mean touching every call site, and that is more churn than I want here. The expiry and reset paths stay as they are.

Tests should check three things. An output still running stays on when stop is true. Resume does not re-trigger it. Reset and timeout still switch it off and drop it.